The COM interop interfaces for the strategy-definition collections are incomplete. Callers can fetch a QUAREVIAStrategyDefinition only by numeric position and cannot look one up by its Id. The enumerable collection interface also gives no way to ask how many items it holds. Please expose an Id-based default lookup and a Count, so client code can address definitions directly and size its loops without enumerating everything.

Right now the strategy-definition collection interface declares only get_ItemByIndex at DispId 2, which is a SpecialName method taking an int. The sibling enumerable interface (GUID F01177E1-…) re-declares GetEnumerator at DispId(-4) and nothing else. Anyone holding a definition's Id has to walk the enumerator and compare Ids by hand, and there is no cheap count. The other order-side interfaces are gaining DispId(0) indexers in the same pass, so I'll follow that convention. I'm adding a get-only indexer at DispId(0) that takes the id as a BStr and returns the definition marshaled as an Interface. DispId(0) makes it the COM default member. I'm also adding Count as a get-only int at DispId(1) on the enumerable interface.

I'm keeping get_ItemByIndex as a method rather than turning it into a second indexer. C# gives every indexer on an interface the same name, and the string lookup is the one that should be the default member. Both new members are appended after the existing ones, so earlier slots don't move. Still, these are ComImport declarations, so the member order must match the type library's vtable, and that needs a check. It's also unclear what the server returns for an unknown Id, probably null or an HRESULT failure. A test should confirm that a known Id returns the same object as enumeration does, and that Count equals the number of items enumerated.